In the helper that turns alarm-condition text into an AlarmCondition value, the local variable that holds the result is named `txt`, even though it stores an enum value and not text. That misleads anyone reading or maintaining the parser. Behaviour must stay exactly the same: the same strings map to the same values, and unknown text still gives WRTU_ALARM_NONE.

TextToAlarmCondition sets a local to AlarmCondition.WRTU_ALARM_NONE and switches on the incoming string. Each of the seven recognised phrases, from "On Exact Value" through "High High", assigns the matching WRTU_ALARM_* member, and the local is returned. The local is called `txt`, which reads like a string. It was probably copied from the reverse helper that builds display text from a condition. In a method whose whole job is to leave text behind, a result named like text is confusing. I'll rename it to `ac`, short for alarm condition, and keep it short to fit the one-line case style.

I could also rewrite the switch as a switch expression or a dictionary lookup, but that goes beyond a naming fix and risks a subtle change in behaviour. So the default stays, the case strings stay exactly as they are, matching is still case-sensitive, and every occurrence of `txt` inside this method changes with no other edits. Callers need no change because only a local is renamed. A small test should check that each of the seven strings maps to its enum member, that an unrecognised or differently-cased string gives WRTU_ALARM_NONE, and probably how a null argument is handled.